When the player is in a level, the game's text state report gives only the cube's position and the control buttons. It should also show the gameplay camera's follow height, whether play is paused, and the on-screen frame counter with the level timer. The job tests need this to check camera setup, pausing and timing.

Play.State today works like this. When there is a player, it adds the cube's rounded x/z position and then the sprite name and colour of each directional and centre button. Separately, whatever scene is loaded, it appends "paused" at the end if Time.timeScale is 0. The new job tests drive the game through Play commands and read this string. They need to see the camera's follow height, the FPS label text and Counters' timer, and none of these are reported now.

I'll look each piece up inside the player branch. For the camera I'll find "GamePlayCamera" and its SmoothFollowCSharp, with a null-conditional so a missing object doesn't throw. For the counter I'll find "fps" and use its GUIText, but only when Counters.instance exists, since the label and the timer are reported together. I'm also moving the pause check into the same branch, placed before the buttons. Outside a level the report then never says "paused", which keeps the menu string exactly "scene … | windows: …". Tests should pin the camera height after level build, "paused" appearing when time stops, and the timer advancing.